The use-case revision wrappers reach for SubtypeName and for a relationship's Source and Target through casts to IDiagramElementRevision. The diagram revision types should expose these directly, with the casts gone and the existing null handling and subtype filtering unchanged.

Right now the relationship wrapper's source and target getters take this.Instance?.Source (or Target), soft-cast it with "as" to IDiagramElementRevision, and return null when that yields null. The sibling wrappers hard-cast each revision to IDiagramElementRevision before comparing SubtypeName against the full type-name string. Some of their comments warn that this cast throws when a revision lacks that interface. I plan to read the endpoint and SubtypeName through the declared types. That probably depends on the abstract diagram revision interfaces now carrying those members, and I still need to confirm it across the affected files. The node wrapper's explicit (System.Int64)0 in Id and Version goes too.

One edge case needs care. Dropping the "as" means a non-null endpoint of some other kind no longer becomes null. I must check that Source and Target are declared as diagram element revisions, so the "not a diagram element revision yields null" comment stays true. Otherwise that comment, and the comments about casts throwing, need rewording. Tests should pin down three things. A null Instance or a null endpoint still returns null. Only exact subtype-name matches are wrapped. Query order is preserved.